The binary deserialize helper takes a `type` argument, but today it ignores it. Whatever types the stream names get loaded and built, so a payload meant for an `OrderedDictionary<int, string>` could just as easily contain something unrelated from another assembly. I want deserialization to honour the requested type. Types from that type's assembly, from the assemblies of its type arguments and from the core library should load. Anything else should fail with a `SerializationException` before it is constructed.

Right now the binary deserialize path decompresses the source into a `MemoryStream`, creates a plain `BinaryFormatter` and returns `fmt.Deserialize(ms)`. The `type` parameter plays no part in which types the formatter resolves. The natural hook is a `SerializationBinder`, so I'll give the formatter a private sealed binder built from `type`. I won't compare each incoming type against `type` exactly. A dictionary's graph legitimately contains internal node types, comparers, lists and primitives, so an exact match would reject valid data. Instead I allow by assembly. The allowed set is `typeof(object).Assembly`, plus the assembly of the requested type and of everything reachable through its element types and generic arguments.

`BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName, true)`. It then walks the resolved type the same way and throws `SerializationException` with the full name if any part lives outside the allowed assemblies. The walk has to unwrap array element types with a `while` on `HasElementType` and recurse into generic arguments. Otherwise something like `KeyValuePair<int, string>[]` or a generic wrapping a foreign type slips through. A name that cannot be resolved at all still throws from `GetType`, probably a load error rather than a `SerializationException`. The test should keep the existing round trip of an `OrderedDictionary<int, string>`. It should also serialize a `LinkedList<int>`, which comes from an assembly outside the allowed set, and assert that deserializing it against `OrderedDictionary<int, string>` throws `SerializationException`.